The home-page slide control binds a repeater to a fixed product category with ID 12. That hard-coded category is the wrong source. The slider should show the latest entries from the slideshow table, together with a handful of recent articles. Its data should load only on the first request, not on every postback.

Right now SlideDefault's Page_Load calls SanPhamModels.LaySanPhamTheoLoai(12, ...) and binds the result to rptProSlider on every load. The slider is tied to a magic category ID, and its content is products rather than curated slides. The other home-page controls (SanPhamTrangChuCtrl, SlideTinTucCtrl) are moving off repeaters in favour of building markup themselves and guarding with !IsPostBack. I'm bringing this one into line. I expose two public fields, ltSanPham as a list of SLIDESHOW and ltBaiViet as a list of BAI_VIET. Each takes the first five from SlideShowModels.GetAll() and BaiVietModels.GetAll(), so the markup can loop over them inline.

Dropping the repeater means the class is no longer partial with a designer file. The .ascx has to lose rptProSlider and render from the fields instead. The fields are filled only when not posting back, so on postback they stay null, and the markup probably needs a null check. Take(5) tolerates fewer than five rows. A test should confirm that at most five slides and five articles are rendered, and that a postback does not throw.